The business object for optional texts in the global catalogues no longer matches its database table. It still reads and writes `agenda`, `nazev` and `text` as plain strings. The table now describes a text with a description and the optional text itself, a module code, a reference to the agenda catalogue instead of a free-text agenda, and a validity period. Loading and saving need to work against the current columns, and callers need access to each of them under the usual per-column read/write rights. Otherwise the texts cannot be edited or limited to an agenda and a date range.

Right now `ServerLoad` reads `id`, `modul`, `agenda`, `nazev` and `text` from the first row of the loaded dataset. `ServerSave` writes back `modul`, `agenda`, `nazev` and `text`. Each value has a matching `DBString` property (`Modul`, `Agenda`, `Nazev`, `Text`) guarded by `IsAccessRead`/`IsAccessWrite` on the column name. The field comment says these names must match the table's columns. So once the table has `popis`, `volitelnyText`, `cAgenda_id`, `platnostOd` and `platnostDo`, indexing the row by the old names fails. The object cannot be loaded or saved at all.

The cause is a schema change, not a logic bug. The fix is to bring the fields, the load/save mapping and the properties back in line with the columns. `modul` stays as a string. Its meaning becomes more specific: a module code, with an empty value meaning the text applies to every module. I'll put that in its doc comment. The agenda becomes `cAgenda_id`, a `DBGuid` reference, in the same way the new `cVsSklad` holds `cStredisko_id`. The validity period follows the `platnostOd`/`platnostDo` `DBDateTime` pair used in `cUsSklad`. `nazev` and `text` go away in favour of `popis` and `volitelnyText`, both `DBString`.

I could keep the old property names (`Nazev`, `Text`, `Agenda`) and point them at the new columns to spare callers. But the access checks are keyed by column name, and the class convention ties field names to column names. Mismatched names would make the rights configuration and the code disagree quietly. I'd rather rename everything consistently to `Popis`, `VolitelnyText`, `CAgenda_id`, `PlatnostOd` and `PlatnostDo`. `Agenda` changes type anyway, so its callers have to be touched regardless.

Edge cases come from the conversion pattern. Values are read via `ToString()` and cast, so a NULL `cAgenda_id` or `platnostDo` arrives as an empty string. I'm relying on the `DBGuid`/`DBDateTime` conversions handling that the same way they do in the sibling classes. I should confirm that rather than assume it. An empty `platnostDo` probably means "valid indefinitely", and saving it must write NULL, not a default date. Access-deny returns must use the matching type (`DBGuid.AccessDeny`, `DBDateTime.AccessDeny`), not the old `DBString` cast.

Outside this class, every caller of `Agenda`, `Nazev` and `Text` needs updating. That probably includes forms or grids that bind those properties and any code that treated the agenda as text. The stored procedures or views behind `LoadDataset`/`FillEmpty` for this object need a look, to make sure they expose exactly these column names. Any access-rights definitions keyed on `agenda`, `nazev` and `text` will probably need the new names too. Otherwise reads will come back as access-denied.

A test should round-trip an instance through save and load and check all six columns: `popis`, `volitelnyText`, `modul`, `cAgenda_id`, `platnostOd`, `platnostDo`. It should include a case with NULL agenda and NULL `platnostDo`, so empty values survive both directions. A second check should deny read on each new column and confirm the property returns the correctly typed access-deny value. It should also deny write and confirm the setter leaves the field unchanged.